Several settings readers in Module20 (RkCheckduplicatePno, RkCheckPnoNoMendatry, rKcNoStopCursorTinToutTax, the product weight caption readers and the weight and case format readers) reach the shared settings module through a hard-coded `Common1.` prefix. Other parts of the project are dropping such prefixes, and this one probably no longer resolves. These readers should refer to the shared module the same way the rest of the code does, so the project builds. They must keep returning exactly the same setting values as today.

Each of these functions in Module20 works the same way. It asks KbModCommonForAll.GetParameter2DataTable for the rows whose FieldName1 matches a fixed key, such as 'AllowedDuplicatePcode', 'ProductPnoStyle', 'NoStopCurTinToutTaxProd', 'ProductWtCaption', 'PRODUCTWTFORMAT' or 'PRODUCTCSFORMAT'. It then takes FieldValue1 from the first row and lets it convert into an Integer. rKcNoProductWtCapStr is the exception: it reads the asFontName column of the ProductWtCaption row and returns a string. All of them run under On Error Resume Next. A missing row or a non-numeric value leaves the default, which is 0 or an empty string. Every call currently goes through the `Common1.KbModCommonForAll` qualifier.

The problem is that qualifier. Elsewhere, call sites that read `KB.KbModCommonForAll` are becoming plain `KbModCommonForAll`. Form3 already uses `KbModCommonForAll.PartyTableAll` without a prefix, and Form1101 calls GetParameterDataTable with no qualifier at all. So the shared module is reachable through the project's default namespace or imports. The `Common1` root is probably a leftover that no longer matches how the module is exposed. On Error Resume Next does not help here, because a name that fails to resolve is a compile error, not a runtime one. The build breaks however the functions guard themselves.

I will drop the prefix and call KbModCommonForAll directly. That matches the other call sites and does not depend on any particular root name. I could add an import alias called Common1, or switch to some other fully qualified path. Either would just put back a hard-coded root that can drift again, and the rest of the code is clearly moving away from that. The filter strings and the arguments (False, 0, False) stay as they are, so the lookup itself does not change.

One risk is ambiguity. If more than one KbModCommonForAll is reachable through the project imports, the unqualified name will not compile, or could bind to the wrong one. I need to confirm there is only one before relying on it. I also need to search the rest of Module20 and the wider project for any remaining `Common1.` or `KB.` qualifiers on this module, because the functions here may not be the only ones. The dorlelio/pms renames going on in Form1101 and Form3 are a separate concern, and I will leave them alone in this module.

The existing conversion quirks stay exactly as they are. A FieldValue1 that is not numeric still falls through to 0 under On Error Resume Next. rKcNoProductWtCapStr still reads asFontName rather than FieldValue1. Fixing the reference should not quietly change what any caller receives.

A test should check each reader against the settings table. When the row exists with a numeric FieldValue1, the function returns that number. When the row is absent, it returns 0. When the value is non-numeric, it also returns 0. For rKcNoProductWtCapStr, the test should show that it returns the asFontName text of the ProductWtCaption row, or an empty string when there is no such row. A clean build of the whole project is the other check, since the failure being fixed is a name that does not resolve.